Refreshing the printer list misbehaves. When printer enumeration throws, the refresh carries on and can drop devices anyway. The inactive-device sweep also looks at every known device, not only printers, so other device types get removed. Printers found by the refresh should also appear in the general device list.

Today the printer refresh catches an enumeration exception, logs "Failed to enumerate printer devices" and then falls through to the inactive-device check. That check copies _deviceList into toCompareTable and calls RemoveClientDevice on entries that fail its test, which is probably an inactive flag. After a failed enumeration nothing has been confirmed active, so known devices can be wiped out. Even when enumeration succeeds, sweeping the whole _deviceList means a printer refresh can remove devices that belong to other enumerators. My fix is to return didRefresh straight from the catch, and to copy _printerList for the comparison so that only printers are candidates for removal.

The general _deviceList still has to reflect the printers. After the sweep I walk _printerList and add each non-null entry to _deviceList, keyed by deviceInfo.PortName, skipping keys that are already there so Hashtable.Add does not throw on duplicates. I still need to check that RemoveClientDevice takes the printer out of both tables. A test should pin down three things: a throwing enumeration leaves both lists unchanged, a printer refresh never removes non-printer devices, and surviving printers end up in _deviceList without duplicate-key errors.